When the Service Bus receive loop hits a receive or message-body error, it quietly returns. The caller can't tell the loop has stopped, connections stay open, and a null or stale message may be abandoned. The loop should close its connections and pass the failure to the caller, so callers can notice and reconnect.

Right now the catch block abandons busMessage and returns. busMessage starts as a freshly constructed BrokeredMessage, and after Complete() it still holds the completed message. So a failure after a completion calls Abandon on a message that is already settled. If the receive gives back nothing, busMessage may not refer to a real received message at all. Abandon can then throw on its own and hide the original error. The silent return also leaves Client and factory open, and the caller, usually a background thread, can't tell a normal stop from a failure.

My plan is to start busMessage at null and set it back to null right after Complete(). The catch can then abandon only a message that is still held. I wrap that abandon in try/finally so Client.Close() and factory.Close() always run, then rethrow the original exception. I could swallow the error and reconnect inside the loop, but leaving the retry to the caller matches the existing comment. Callers that start ReceiveMsg on a thread now have to catch the exception. The test drives this by deleting the subscription and asserting that the loop thread ends and surfaces a DirectoryNotFoundException.